When a drag onto the device tree is refused (for example, dropping a Windows device into a group of real devices), the tree keeps auto-scrolling at its edges after the drop. A refused drop should stop edge scrolling just like an accepted one.

In CMDeviceView's drop handling, TreeTimer is turned off only inside the branch that accepts the drop. That branch also expands NodeOver and clears dragNode. DragEnter starts the timer and DragLeave stops it. When the drop is refused, the handler skips that branch, so the timer keeps running and the tree keeps scrolling at its edges after the drag has ended. The fix is to move `TreeTimer.Enabled = false` out of the accepting branch, so it runs on every drop, whether taken or refused. I'll update the comment to say so. I don't want to add a second disable inside the refused path, because one unconditional line covers both cases.

The existing test already drops a Windows node onto a real-device group and checks that the node's parent stays "Windows". I'll extend it. First call OnDragEnter and assert that TreeTimer is enabled. Then do the refused OnDragDrop and assert that the timer is disabled.